ExtensionMethodEnumDataContract is currently an empty serializable class, but it is meant to carry a choice of extension method. Code that needs a value such as DoNotExtend has nothing to refer to. It should become a data-contract enum so callers can name and serialize that value.

Today ExtensionMethodEnumDataContract is a class marked [Serializable] and [DataContract] with no members at all. Its name says it is an enum, and its summary calls it "the extension method enum on the wire", yet nothing can be assigned or compared as an enum value. Code that reads the extension method probably expects a member like ExtensionMethodEnumDataContract.DoNotExtend, and an empty class cannot offer one. The sibling contracts in Eauctions and Tendering, such as EAuctionRequestVersionDataContract and ContractScopeDataContract, have the same empty-class shape and are getting the same treatment.

I am turning the type into an enum with [DataContract] on the type and [EnumMember] on DoNotExtend. I am not keeping a class with static fields, because DataContractSerializer only writes enum values by name when the type is an actual enum. [Serializable] and the System using are no longer needed, so both go, and I am updating the comment and summary to say this is an enum. DoNotExtend is the only member I know is needed. Callers that used to construct the class or treat it as a reference type will still need checking. A test should round-trip DoNotExtend through DataContractSerializer and confirm that it serializes as the name "DoNotExtend".